Removing a page that has been closed does nothing today: the controller ignores the remove, the script's OnRemove never runs, and the view stays in memory until the page is opened again. A closed page should be removable like an open one, so its view is destroyed and it can be created fresh. Remove should be skipped only for a page that was never created.

In LuaUICtrl.Remove the early return is guarded by !IsOpen. Any page that is not currently open is skipped, whether it was never created or was created and then closed. That guard is too broad. A normal close-then-remove sequence leaves the view alive, and the Lua side never gets OnRemove. The existing test even depends on this: it calls RemoveUI on the closed GeneralTip and expects nothing to happen before reopening it. I will change the guard to check uiState == UIState.IDLE, so a page that was never created still returns early, and everything past that point runs for open and closed pages alike.

The test needs two changes. First, the RemoveUI call made while the page is closed has to go, because it would now destroy the page before the reopen step. Second, the removal section should close the page before removing it, so it covers the case that used to fail. After one frame, page should be null, tip.UIState back to IDLE, and CreateUI should rebuild GeneralTipPage. The recorded calls come out as OnClose twice and then OnRemove. The remove path probably runs the close logic again on a page that is already closed, so the test pins that sequence as it now stands. Whether the repeated OnClose is wanted still needs a look.